When publishing fails early, for example because the job description XML cannot be written, the reported error text repeats the underlying reason. The queue handling can also freeze a thread for good, or throw, when another thread removes a request at the same moment. I want a failed job to report its reason once and clearly. Removing or processing requests must never hang or crash because of concurrent removal. The job description's output section should also be built under the job element. Users rely on these error details to diagnose failures.

Two places remove a request from `m_submittedRequests` by looping on `TryRemove` and sleeping 100 ms until it succeeds. On a concurrent dictionary `TryRemove` returns false when the key is already gone, not only when there is contention. If another path such as `StopPublishing` has already taken the item out, the loop spins forever. I keep the retry but also stop as soon as `ContainsKey` says the key is absent. A simple "try once" would also work. Keeping the loop changes the least about the existing intent.

The dispatch loop over `m_submittedRequests.Keys` checks `ContainsKey` and then reads the indexer three times. The comment already admits an element can vanish, and the gap between check and read is exactly where that happens, giving a `KeyNotFoundException`. I switch to one `TryGetValue` and use that local `item` throughout, including where the status is set to `StatusFailPublishing`. That means dropping the inner declaration of `item` that used to be fetched from the indexer. This is the same object reference, so setting the status on it has the same effect.

When the job description XML cannot be generated, `LastErrorMessage` is extended with `+=` by a string that itself embeds `LastErrorMessage`. The prior text therefore ends up in the result twice. Plain assignment keeps it exactly once, wrapped in the "Could not generate publishing job description XML file" prefix. Where the inner "Generation of publishing job description XML failed" wording is produced I still need to check. It probably comes from the generator or the stop reason. Separately, the lookup of the existing `output` element goes through `thisDoc`, while the surrounding code builds under `jobEl`. Searching from the document probably never finds an `output` that lives inside the job, so a fresh one gets created. Looking under `jobEl` fixes that.

For tests, I extend the early-failure test and rename it to say that publishing stopped before PubCore fails with its reason. It keeps the incomplete-credentials case and adds a second run with valid settings. That run points `JobDescXmlFile` inside the source file's path, so the XML cannot be written. It should assert that the result is false and that the generation-failure text appears exactly once, using a regex match count. Finishing at all also covers the removal loop not hanging.